In the attachment and embedded-message handling of BaseConnector, the local variables that hold each new child WorkflowDocument have cryptic, typo-like names such as doccclone, doccclnemess and doccclonedf. These names hide what the objects are. They also make the three nearly identical blocks look as if they do different things, and that slows down anyone reading or debugging how child documents are built and attached to their parent. The names should say what each document represents. Behaviour must stay exactly the same.

Today each of these spots builds a WorkflowDocument with a file name and a Medium pointing at a saved file. Its Parent is set to doc and its OriginType is set. The code then passes it to ProcessDoc, and only when that returns true does it add it to doc.Children. In the embedded-message branch the document wraps the file written by SaveMessageFileEmbedded, and its OriginType is OriginTypes.Body. In the two attachment branches the file is saved with att.Save to a path built from contentCount and the extension. The variable names doccclone, doccclnemess and doccclonedf say none of this, and "clone" is misleading because nothing is being cloned.

I'm renaming the embedded-message one to messageDoc and both attachment ones to attachmentDoc. Two blocks can share the name attachmentDoc because each is declared in its own nested block. That is worth confirming: there must be no attachmentDoc already in an enclosing scope of either, or C# will reject the shadowing. A shared helper could fold the repeated construct, process and add pattern into one place, but that would change structure. The goal here is readability without any change in behaviour, so I keep it to renames.

The same cleanup applies in the related partial-class code, where xfl, fss and bFn become previousChildren, matchedRules and bsyFileName. Every use of each name has to be updated in step with its declaration. No new test is needed. The existing tests that check how attachment and embedded-message children are added under their parent should still pass unchanged, and the build must stay clean.